Outlook2016Migrator's RedemptionManager has its own copy of the recursive folder-copy logic. That copy drifts from the MigrationEngine version, which knows about the archive folder, date thresholds and the mail size budget. The manager should run the engine's folder copy instead. Its progress should still reach the client, and the copy should use the special folders the engine has resolved.

MigrateFolders in the RedemptionEngine class is private. It recurses over sourceTopFolder.Folders, sends items outside the budget or date window to the archive, and threads a ref StringBuilder trace and a ref remaining-bytes budget through each call. FindSpecialFolders next to it is also private. It writes "-1" as a not-found sentinel into instance state, and the copy probably reads that state. The manager cannot call either method, so it keeps its own copy. Rather than moving the logic into a shared helper, I make both methods public and have the manager hold a RedemptionEngine instance. It calls FindSpecialFolders on that engine right after its own lookup, because the engine's fields have to be filled before MigrateFolders runs.

The constructor then needs an IClientOperations to build the engine. Every caller of RedemptionManager has to be updated for that. The engine's OnUpdate needs forwarding to communications.SendHelperMigrationUpdate. I pass a new Configuration with only the fields the copy uses, not the manager's own object. A test should check that progress arrives through the forwarded event. It should also check that the engine's special-folder state is set before the copy starts.